The debug-settings method that scales cutscene and dialogue timings has an unreadable name, FDICLAMKKPP. It is called from many step constructors (sound, music, wait, fade, hint, dialogue bubble and others) and from title panel fades. Nobody reading those call sites can tell that it returns a duration multiplier. Give it a name that says what it does, and keep every timing exactly as it is today.

Today every cutscene step that reads a time, delay or wait value multiplies the parsed number by AppManager.Instance.debugSettings.FDICLAMKKPP, usually passing 1f. In SoundEffectAction, Time and Delay are scaled only inside their "time" and "delay" branches, so they stay -1 when the option is absent. The same applies to Time in PlayMusicAction. WaitStep and TimedStep3 scale their defaults as well. Callers have ended up explaining the factor in comments, for example "If you have 2x speed, the time will be shorter", because the method name tells them nothing. I'm renaming it to GetDurationMultiplier, which reflects how every caller uses the result: as a factor on a duration in seconds.

This is a pure rename, so the argument each site passes stays the same: 1f almost everywhere, and no argument in MoveCommand and FadeCommand, which rely on the default parameter. The declaration in the debug settings class changes with its callers. Comments that name the method change too, including the summary above SoundEffectAction and those in DialogTitleManager and SceneStoryManager, so they don't go stale. A project-wide search has to turn up no remaining FDICLAMKKPP, including any reflection or string lookups, which still need a look. A test should confirm that with a multiplier of 0.5, wait(2) still yields 1 second, and that a missing time in SoundEffectAction still leaves -1.